Several test classes each start pdftotext on their own to read back the PDFs the reports write. One copy reads the whole PDF as plain text, one uses the -layout mode, and one stops inside the Using block without waiting for the process to exit. Only the export tests check the exit code, and nothing else does. If pdftotext fails, these tests end up looking at empty text and fail with confusing messages. I want one shared way to read a PDF's text, with or without layout, that always checks pdftotext succeeded.

In SalesReportTests today, one test builds a ProcessStartInfo for pdftotext inline, reads standard output, waits, and splits on vbLf. A private PdfLayoutLines helper does the same with "-layout" and returns the split lines. ExportTests has its own PdfText that also checks the exit code is 0. StockReportTests reads the output inside the Using block, without WaitForExit and without an exit check. That makes four copies of one idea that disagree about error handling, and ExportTests and SalesReportTests import System.Diagnostics only for this.

The cleanest place for a single helper is the shared Ui module, which already holds test utilities such as the newest-file lookup. I'll add PdfText(pdf, Optional layout As Boolean = False) there. It puts "-layout " in front of the quoted path when asked, and it always asserts ExitCode 0 after WaitForExit. I'll have it return the raw text rather than lines. Callers differ in what they want: StockReportTests just checks Contains on the whole text, while the sales tests split on vbLf and either trim the lines or search for a row. Returning a string keeps the helper small, and each caller does its own splitting. Inside the module I'll write Diagnostics.ProcessStartInfo with the namespace in front, so the module doesn't need a new import.

Then each test class drops its local copy, and ExportTests and SalesReportTests drop their Imports System.Diagnostics. The plain-text sales test calls PdfText(pdf) and keeps its Trim/ToList. The layout test calls PdfText(pdf, True), splits on vbLf and picks the single line containing "Water". That gives the same lines PdfLayoutLines produced, because the split options don't change. I need to check that nothing else in these files still uses Process and needed the import.

The move also brings in an exit-code assertion where there was none. A pdftotext failure now shows up as a failed Assert.Equal(0, …) instead of a later Contains or Single failing on empty text. The existing assertions on the report contents stay the same. The tests should still pass unchanged when pdftotext is present and the PDF is valid.